The validation-code image page leaks drawing resources and can fail on odd sizes. Every request creates pens, a font, a gradient brush and a random-number generator that are never released, so under steady traffic GDI handles and native memory build up until the worker process slows down or image creation starts failing. Separately, a caller can pass a Height or Width of 0, which is accepted and leads to building a zero-sized image that throws instead of returning a picture. The page should release everything it creates on each request and never attempt to draw an image with a zero dimension.

The page reads Height, Width, Bit and OnlyShow from the request through the Convert helpers, builds a random string with rng (probably a RandomNumberGenerator) and stores it in the session under "ValidateCode_" plus AppSetting.DomainID, then draws noise lines, the text, random pixels and a border onto a bitmap before saving it as a GIF into a MemoryStream. Height is read within 0 to 500 with a default of 22, and Width within 0 to 2000 with a default of -1. A value of 0 is inside that range, so it probably passes straight through and the bitmap constructor rejects it. Raising the lower bound to 1 for both keeps the existing upper limits and defaults, so a 0 should now be handled the way any out-of-range value is; I still need to confirm what the helper does outside the range and how the -1 width default is resolved later.

The leak comes from GDI+ objects created inline and left for the finalizer: a new Pen(Color.Silver) on every noise-line iteration, the Font and LinearGradientBrush for the text, and another Pen for the border. Each holds a native handle, and the finalizer runs far less often than requests arrive. I'll wrap each in a using block scoped tightly around the single draw call that needs it. Creating the pen once outside the loop would also work, but keeping the scope per draw keeps the structure of the loop as it is and makes ownership obvious.

For rng, the simplest fix that matches how it is used is to call Dispose right after the generation loop, before the session write. It won't run if the loop throws, but that loop only indexes Chars with a modulo result, so I accept that. The branches that reuse the session value don't create rng, so nothing changes there. The MemoryStream, and whether image and graphics are already disposed, still need a look, but I'm leaving them for now.

A test should request the page with Height=0 and Width=0 and get a valid GIF back rather than an error, and confirm that normal requests still produce the same-sized image and still set the session value. A load-style check that calls the page many times and watches that GDI handle counts stay flat would pin down the leak.